The Douyin token setup view still builds its four buttons (close, authorize, order, OK) from the EldaniaButton control. The project is standardizing on the SxkButton control for its custom buttons. This view has to use SxkButton too, so it looks and behaves like the rest of the UI and does not keep the older control type in use. The view must otherwise work exactly as it does now: the same token handling, and the same shop fields saved after a successful token response. The view's nullable-field assignments can also be written more plainly while I'm here.

Right now SetDYTokenView declares btnClose, btnAuth, btnOrder and btnOK as global::garnoro.view.ItemControl.EldaniaButton, and InitializeComponent creates them as that type. The need is a move to SxkButton, which lives in the same ItemControl namespace. The buttons are typed both where the fields are declared and where they are constructed. If the fields become SxkButton but the constructor calls still create EldaniaButton, the code will not compile. So both places have to change together. I'm swapping only the type name, not renaming the fields. That way the event handlers and every property assignment later in InitializeComponent, such as BackgroundImage from the resource manager, keep working as long as SxkButton exposes the same members. That needs a check in the SxkButton source. The resource keys are tied to the field names, like "btnClose.BackgroundImage", so they stay valid.

An adapter or subclass that keeps the EldaniaButton name would avoid touching this file. But it would leave two names for one control, which is what this work is trying to end. Other views probably use the old type as well and will need the same edit. I should search for any leftover EldaniaButton references before removing it.

In the token-success branch I'm also simplifying new DateTime?(DateTime.Now) to DateTime.Now and new int?(10) to 10 for ModifyTime and SysId. The implicit conversion to the nullable type gives the same stored value, so this is purely cosmetic. The SysId value of 10 stays, along with SysName "抖音", ShopName and ShopCode from the response data. So the saved shop record is unchanged.

This is a form, so automated testing is thin. The useful checks are that the project builds with no remaining EldaniaButton references in this view, and that the form opens in the designer and at runtime with all four buttons showing their images and firing their click handlers. A unit-level check on the shop-filling logic could confirm that SysId is 10 and ModifyTime is set after a successful token response.